The project, matter and person detail pages save changes by calling the store directly. Each call passes its own event name and value, and the page often changes the record in memory before the save. Meeting start and end times are also compared before they are normalised, so the order check can give the wrong answer.

These pages should go through the same command layer as the rest of the shell, so every save follows one set of rules. The person page should also list the contracts and costs linked to that person.

Right now every save on these detail pages writes straight to `store`, each with its own event label. `SaveProject(p, "toggle_project_follow", "true"/"false")`, `SaveMatter(m, "link_project", null)` and `SaveMeeting(m, "remove_person", p.Id)` are examples. The page also does the state change itself first. Unlinking a matter sets `m.ProjectId = null` before saving. Reopening a project sets `Status` and `Completed` by hand. `LinkPersonMeeting` calls `Attendees.Add` before it knows the save will succeed. So the rules for moving a matter, ending a project or changing attendance are spread across the UI, and each label string is hand-typed. Other pages already go through `commands`, for example `SaveLedger` and now `SaveProject` in the project edit form, so these pages should too.

I move each action to one command. The project follow toggle becomes `SaveProject`. Reopen and complete become `EndProject(p, false/true)`. Linking and unlinking a matter become `MoveMatter(m, projectId or null)`. The matter follow toggle becomes `FollowMatter`. Attendance becomes `SetAttendee(m, person, bool)`. The meeting form saves through `SaveMeeting`. The commands then own the record change and whatever history they keep.

In `LinkPersonMeeting` I replace the `Add` call with a `Contains` check, so nothing is changed or saved when the person already attends. Completion still happens in two saves. I use the record returned by `EndProject`, clear its `Followed` flag, and save it again, which matches the summary comment.

The form helpers change with the rest of the shell. `C` becomes `Value`, and the multi-choice results are read with `Selected`. The `Show*` openers become `EditProject`, `EditMatter`, `EditTask(null, null, p.Id)` and `EditMeeting(null, matter, project, person)`. Their arguments are positional, so I need to be careful about which slot each ID goes in.

In the meeting form, `AskDate` and the separate `WorkTime.Stamp` pass give way to `start.Stamp` and `end.Stamp`. This means the ordinal comparison now runs on two normalised UTC stamps, not on raw input, which fixes the order check. The existing rules stay. A ticked start box with no usable value is rejected. An end time without a start is not order-checked. A cancelled meeting needs a reason.

Completion also checks direct to-dos by `DirectProjectId`, not by `ProjectId`. That is probably what "directly under the project" means, since `ProjectId` on a task may also come from its matter. The `MatterId == null` filter stays as well. I still need to look at how the task model fills both fields before I trust this.

`RunEvent` is defined in this file. It runs one save through `SafeAsync` and refreshes only if the save succeeds, so a failed save leaves the page as it was. I also add a third person section. It lists contracts where the person is the counterparty, and the distinct matters whose quotes, decisions or payments name them. Each matter links to the finance page, which already takes a matter ID.

Tests should cover these cases:
- An end time earlier than the start is rejected once both are stamped.
- Removing a matter from a project leaves `ProjectId` null only after the save.
- Linking a person who already attends a meeting does nothing.
- Completing a project leaves it completed and not followed.
- Reopening a project clears `Completed`.
- A matter that has both a quote and a payment for the same person is listed once on that person's page.